The code that reads the device info tuple from getDeviceInfoBasedOnMode gives its four outputs different, misleading names at each call site. Here they are residerPath, projectPathName, resourcePathName and name0, while other places use serializerType/regionId, engineFileName/di_DeviceKey, and so on. The same slot reads as a path in one method and a device key in another, so it is easy to pass the wrong value. Comments and region labels also carry old tracker-ticket prefixes that mean nothing to a reader. The wanted outcome is one consistent, honest naming for these values and plain comments, with no change in behaviour.

Today EvalEnumeration and resolveBitValueFromUI both call getDeviceInfoBasedOnMode with four out variables named residerPath, projectPathName, resourcePathName and name0. The names do not match how the values are used. The fourth one, called name0, goes to updateEnumBasedOnVisibility and to mController.GetDepedentBitParameterKeys, and both treat it as a device key. The first one, called residerPath, goes to getBoolValue, whose own parameter is name0 and is compared against "EET". So the local named name0 holds a device key, and the one named like a path holds a device name. That is the trap I want gone.

The cause is that every caller invented its own labels for the same positional outputs. Elsewhere the same call appears with serializerType/regionId/countryId/cdf, with engineFileName/di_DeviceKey/tempDeviceKeyOffline/mode, and with engineFileName/deviceKey/prodKey/name1. btnInfo_Click even carries a comment that cross-references names from executeRuleForAllParameters to explain which slot is which. I considered renaming only the worst offenders in this file. I want every caller to read the same way, though, so I am settling on name0, name1, name2, deviceKey in slot order at each call site and updating that cross-reference comment to match. The fourth slot is the only one I can name by meaning with confidence, because it is consistently fed to controller calls that take a device key. The first three I keep as neutral indexed names instead of guessing at semantics and being wrong again.

The main risk is positional. The rename must not shift which slot feeds which consumer. In EvalEnumeration, updateEnumBasedOnVisibility must still get the fourth output, now deviceKey. In resolveBitValueFromUI, GetDepedentBitParameterKeys keeps the fourth output, and getBoolValue keeps the first, now name0. In the other callers the same discipline applies. GetFavouritesList keeps slots one and two, GetVisibilityParameterList keeps slot four, and Productinformation keeps slots one through three in the same order. I will check each call against the old slot index, not the old name, because the old names are exactly what misleads.

The comment cleanup is cosmetic but worth doing in the same pass. The #region labels around setVisibilityForCollapse and setVisibilityForExpand, the comment before setVisibilityForExpand, the AK-CC25/AK-CC55 notes in the enum default path and its doc comment, and the EET210 On/Off note all lose their ticket prefixes and keep the explanatory part. Region names have no effect on compilation, so changing them is free. The surrounding logic stays untouched, including the getName0() check for AK-CC55/AK-CC25 in SERVICETEST mode and the "ON" with "EET" branch. In the sibling files I am also replacing raw engine status numbers and the -1000 read interval with named constants and tidying the double-underscore locals in GetApplicationModeKey. Those constants need to hold exactly the old values, and I still need to confirm that.

Some things I leave alone: getDeviceInfoBasedOnMode itself, its signature, and the order of its outputs. Changing the producer would ripple into every caller and turn a safe rename into a behavioural change. Other callers of getDeviceInfoBasedOnMode beyond those I am editing probably exist and still need a look, so the naming ends up uniform everywhere.

A test should pin down that behaviour is identical. For a device whose fourth slot is a known key, EvalEnumeration should pass that key to updateEnumBasedOnVisibility, and resolveBitValueFromUI should request dependent bit keys with it. For a device whose first slot is "EET", a UI value of "ON" should still resolve to true in the bit mask. Every bit not named by a dependent parameter's BitPosition, including the key's own, should still stay 0.